The test loader in the client service has fallen out of step with the renamed client and model APIs. It still passes old process-type values to its updater and cache calls, an old named argument to the updater constructor and the last-error setter, old entity-type flag members when it builds athlete and test sync inputs, and old progress state and logging values when it reports completion. The file no longer builds against the current types. It needs to compile again while keeping its loading, caching, error reporting and completion reporting as close to today's behaviour as the renamed API allows.

Today `_launchTestLoader` opens a reset launcher and a `ClientUpdater` on `BackgroundSequence`, built with `ClientProcessType.Background` and `block: true`. On failure it logs through the updater and calls `_setLastError` with `commit: false`. `_taskTestLoader` splits the queued ids into athletes and tests and builds a `ClientSyncInput` for each. Each input requests athlete, attribute, device and media flags from `EntityTypeFlag`. Filtered results go to `_UpdateCache` with `ClientProcessType.Demand`, and the outer updater reports completion with `ProgressState.Background` and `NormalOnce` or `Once` depending on `forceAll`.

The cause is a rename sweep across the client and model layers that this file has not followed. The same sweep is visible in sibling code: `Process` becomes `User`, `DataSave` becomes `SaveData`, `ProgressState.Finish` becomes `Done`, `EntityPart` values are renamed, and `_setLastError` now takes `appendActionLog:` where it used to take `background:`. So I bring this file onto the current names and leave the load logic alone.

The process type becomes `ClientProcessType.Load`, both for the updater and for the two `_UpdateCache` calls, because this is a load path and not on-demand work. The updater's boolean is now named `runOnlyErrorWarningCancel`, and `_setLastError` gets `appendActionLog: false`. I keep both values false or true as they are today. The comment above the error call still describes a `commit` argument. It is now stale and should be reworded to match `appendActionLog`, not left as is. The completion report moves to `ProgressState.Done`, which matches the renamed state used elsewhere for finished work. For logging I pass `ProgressLogged.Yes` in both branches of the `forceAll` conditional. That makes the conditional pointless, so it should either be collapsed or given a real distinction, if the new enum still has a once-only value.

The flag sets are where I am least sure. The attribute flag maps to `AttributeValue`. The device flag is replaced by `EntityTypeFlag.None`, and media is written as `EntityTypeFlags.Media`, which is a different type name from the one it is ORed with. I need to confirm three things: that both names exist, that the OR compiles without a cast, and that `None` is zero. If `None` is zero, device data is no longer requested for loaded athletes and tests. Whether that is acceptable or a regression still needs a look, because anything downstream that reads device data for these records would see it missing.

Other changes go with this one. Every caller of the old process-type, progress-state and entity-part names across the client has to move in the same pass, otherwise the build stays broken. The sibling files already show part of that, including `EntityPart.Load` becoming `Data`, `DataState.LoadFailed` becoming `LoadingFailed` and `ClientResultType.Success` becoming `Ok`. I also need to check that `ClientUpdater` gives the renamed boolean the meaning that `block` had.

For tests, a load of mixed athlete and test ids should still mark every id as loaded via `_SetTestLoaderLoaded`. It should update the cache under the load process type, report a completed progress state, and return `ClientResult.Ok`. A forced failure should return an error result and set the last error without appending an action log entry. One test should also assert which entity-type flags the sync inputs actually carry, so the device question is pinned down explicitly and not settled by accident.